Several path-lookup methods in the Focas strategy class hold the FOCAS wrapper in a local called `obj`. It is the wrapper found in the tools list, and the name says nothing about that. Reading these methods means tracing back each time to see what `obj` is. This matters more because the comments depend on it, for example the notes that SetPath must come before every read and what happens when no wrapper is present. Please give that local a descriptive name everywhere it appears and keep the comments in step. Behaviour must not change.

Each of these lookup methods begins the same way. It takes the first entry in `p_lstTools` that is an `IFocusWrapper`, casts it, and stores it in a local named `obj`. Inside the per-path loop it then calls `obj.SetPath(short.Parse(lstPath))`, followed by a read such as `GetStatusInfoValues`, `GetFeedrateOverride`, `ReadLinesFromNC`, `GetProgramNumber`, `GetRapidOverride`, `GetProgramFileName` or `GetStopped`. The generic name hides the one thing that matters in these methods: this object keeps the selected path as state, and it has to be re-pointed before every read.

The fix is to rename the local to `focusWrapper` in every method that declares it. I am keeping the name close to the interface name so it reads naturally next to the type. I considered moving the repeated lookup into a shared helper, since the same line appears in every method. I am not doing that here. It would change the methods' structure, and the task is only about readability without any change in behaviour. A plain rename keeps each method's control flow exactly as it is.

Comments need the same treatment. The feedrate-override method has a comment saying "If no wrapper is present, obj is null", which then explains how each per-path call fails inside the inner try. That comment must name the new local, or it will point at a variable that no longer exists. The other comments in these methods refer to "the wrapper" and to SetPath rather than to `obj` by name, so they can stay as they are.

I need to check for name clashes in each method. The lambdas passed to `FirstOrDefault` use `x` as their parameter. The other locals I can see are `dictionary`, `dictionary2`, `value`, `key` and the loop variable `lstPath`, so `focusWrapper` does not collide with any of them. Before finishing I will still search each method for any other local or field named `focusWrapper`, and for any use of `obj` I might have missed. In the status-info methods the wrapper is declared next to the cached status dictionary, and that dictionary keeps its own name. The null case is unchanged: when no wrapper is in the tools list, the local is still null, and each per-path call still fails inside the inner try exactly as before. This is a local rename, so no callers or other files need to change.

Tests should confirm that nothing has shifted. With a fake `IFocusWrapper` in the tools list and several paths, each method should call `SetPath` with the parsed path immediately before its read. The resulting dictionary should hold the wrapper's return value under each path. For the file-name lookup, an empty file name should still fall back to `GetProgramNumber`. If existing tests already cover these methods, they should pass without modification. Any test that needs editing would mean the rename has touched behaviour, and that would be a sign something went wrong.

The rename also makes the existing warnings easier to follow. A sentence like "focusWrapper.SetPath must come before every read" tells a reader directly what holds the path state. "obj" never did that, which is the point of the change.